When a content copy is started from the migrate-content screen and the target site cannot be reached, the app fails badly. A web error escapes from the copy operation and tears down the drop or command handler. The destination web's name may also be missing, which crashes opening the list copy options dialog. Network failures should be logged and the app should keep running.

Right now the handler builds `CurrentSourceWeb` and `CurrentDestinationWeb` and then, if `IsBusy` is false, awaits `Copy()` with nothing around it. Inside `Copy()` there is a catch block that does some cleanup and then runs `throw ex;`. So any `WebException` leaves `Copy()` with its stack trace reset and reaches the caller unhandled. That caller is probably an async void event handler, where an unhandled exception can bring down the process. I'll change the rethrow to a bare `throw;` so the original stack is kept. Then I'll wrap the awaited `Copy()` in a try/catch for `WebException` only and pass it to `MigrationConfig.Logger.LogException`. I'm catching only that type on purpose. `Copy()` already has its own general `Exception` handler, and I don't want to hide unrelated bugs at this level.

The other failure is in the single-list branch. It reads `destCrntWeb.Resource.Name` when it opens `ViewListCopyOptionsDialog`. If the destination lookup came back empty, or its resource is missing, that read throws a null reference. Using null-conditional access sends null to the dialog instead. I should check that the dialog copes with a null name. A test should cover two things: an unreachable target gets logged rather than crashing, and a missing destination resource still opens the dialog.